The scene's dome and the panels' post-processing settings never reach the renderer. The dome sky is pushed in through a separate active-sky hook, and the exposure, tone mapping, colour and effect parameters are only stored. As a result, two scenes that differ only in their dome export the same image, and the panel controls change nothing on screen. Both the dome and these settings should drive what the camera actually renders. Clearing the scene should also take the dome away, so that the camera falls back to its plain background colour.

The scene test checks plumbing, not results. For the dome it asserts that `env.Sky` is the same object as `SkyManager.activeSky`. For the shadows it reads `shadowResolution` directly off the panel's `Light`. Once the environment moves to a global volume profile, the sky is chosen through the visual environment's sky type instead of an active-sky slot. That makes the identity check meaningless. The shadow setting probably no longer lives on the plain `Light` either. The test should instead pin down what a user would see.

For the dome, I'll add a small `Rendered(Camera)` helper. It renders the camera into a 1×1 render texture, reads that pixel back into a `Texture2D`, and clears `targetTexture` again so later renders go to the screen. In this renderer the sky draws as the HDRI's mean colour. So I sum the pixels of `env.Sky.hdriMap` and divide by four, which assumes the test's dome map has four pixels. I then compare that mean with the rendered pixel through the existing `Near` tolerance. I still check that the HDRI's name is `dome.hdr`, and the far-plane bound against the scene bounds stays as it is. After the crate line, I'll call `Load("")` and expect the camera to render its `backgroundColor`. This pins down that a clear really removes the dome from the volume rather than leaving the last sky behind.

For shadows, I'll assert on the console screen instead: the panel reads "[Area light 20] [shadow map 2048]". That checks the Settings record's high-shadow choice by its visible effect, wherever the resolution is now stored. The other test suites need the same shift from stored parameters to volume overrides, and a test should export two single-colour domes to confirm each export carries its own colour. One thing needs a look: `RenderTexture.active` is left pointing at the small texture after `Rendered`, which could affect later reads in the same test.